The two GlyphLogViewModel constructors take several strings and statuses in a row, and the call sites in the UI controls pass them by position. It is easy to swap an ID, a title or a status without the compiler noticing. Constructor parameter names should say what each value is for, and callers should name every argument, so mix-ups are obvious.

Right now the campaign log loop builds each GlyphLogViewModel from nine positional arguments. These are the combined campaign.Key plus DateTime string, log.ElementId, log.Name, elementNameToDisplay, glyphStatus, log.Status, log.ElementAction, log.Notes and the date string. Several of them share a type: four strings up front and two Status values next to each other. A transposition would still compile and would quietly show the wrong title or status. The app log loop has the same risk with its five arguments.

I'm renaming the constructor parameters so they describe their role in the view. Those are elementId, elementIdSecondary, title, subtitle, globalStatus, status and dateTimeTitle, and in the app-log constructor status replaces appStatus. At both call sites I'm switching to named arguments that follow those names. The argument order stays the same, so the values reaching LogId, ElementId, TaskName, Name, Status, PropertyStatus and DateTime do not change. Overload resolution is unaffected because the two constructors already differ in arity and first-parameter type. Any other caller still needs a look to see whether it uses the old parameter names as named arguments, because those would now fail to compile. A test should check that each argument lands in the intended property. It matters most for the two adjacent Status values, globalStatus going to Status and status going to PropertyStatus.